The monitor-building helpers under Melmedex.Artemis.Proxy.Fluent.Utils carry needless ceremony. There are temporary locals that are only returned, an if/flag pattern for a plain boolean, names like retItem and the misspelled MakeBoundaryMonitorsForWFlowSpec, and redundant casts. Tidy them so they read cleanly, with no change in behaviour.

In this file the temperature wall-monitor builder creates a BoundaryMonitor with an object initializer and assigns it to a local `monitor`. It then returns that local straight away. The local adds nothing, so I return the initializer expression directly. Every field keeps its value: a fresh ObjectId from Guid.NewGuid(), the PhysicsRegion copied from `w`, the MonitorBoundary location, and the name "Auto" plus Temperature. The comment about a new id on each run still holds, because the expression runs once per call just as before.

The sibling helpers get the same pass so the family stays consistent. The static-pressure builder drops its local too. The Flow and interface builders get `monitor` in place of `retItem`, lose the `as Expression` cast on ValueAndUnit, and have their pass-through wrappers collapsed. BoundaryMonitorsCreatable becomes a direct Any. The WFlowSpec typo is fixed, and since the method is private, only its MakeMonitors caller needs the rename. In MonitorUtils the local function `Ids` becomes AddNameAndId, which says what it does.

The existing monitor tests should keep passing unchanged. They probably check names, variables and convergence targets rather than ids.